Opening an auxiliary player, playing a track in it and then closing it leaves the main player unable to play. Its tracks no longer play properly and show up in the history as failures. An aux player should share the audio device with the main player. Closing it must not take the device away, because the main player still needs it until the program quits.

Each aux player gets its own CompletePlayer with its own SoundEngine, built in the open-aux-player path. That engine apparently frees the audio device when it is closed. The device is shared, so closing an aux player releases the device out from under the main player. After that, the main player's next tracks fail. The narrowest fix is to tell the aux player's SoundEngine not to free the device on close by setting FreeDeviceOnClose to false before Initialize. The main player stays the owner and frees the device when the program quits. The alternative is reference-counting the device across engines. That is more machinery than this needs, because the main player always outlives every aux player. I still need to check that the engine's close path honours that setting and defaults to true, so the main player is unchanged.

The test in MainViewModelTests reproduces the whole sequence. It opens an aux player, adds a.wav, plays it to the end and closes the aux player. Then it starts the main player on list.lst and waits for two history entries with playback stopped. Every entry must have PlayerLogStatus.OK, which pins down that the device is still usable.